The option slots read and written through CXMLManager.GetOptionData and SetOptionData have names that do not say what they hold. The three "tilt zero" position slots actually store the packed shirt, pants and hair colours. The "last score" slot actually holds the best score, which new results are compared against. Anyone working on the shop, the options screen or the tests has to know these mismatches by heart. Every option slot should have a name that matches the setting it stores. Saved player data and game behaviour must stay exactly as they are.

Right now every option access goes through a Define.OPTION_* constant. In GameManager that covers the shoes and ball kind at startup, the camera mode in CameraModeChange, the guide flag in SetGuide, and the control/move-speed choice in the move-direction code. Most of these names are merely inconsistent, but some are misleading. CXMLManager checks OPTION_TILT_ZERO_X_POS, OPTION_TILT_ZERO_Y_POS and OPTION_TILT_ZERO_Z_POS for 0, 0 and 3000 and then seeds them with packed colour values. The shop test expects a shirt colour in the X slot. UIMain's AchiveEffect compares a new score against OPTION_LAST_SCORE as the high point and only overwrites it when the new score is higher. The names point readers at the wrong meaning.

I want to rename the constants so they describe the stored setting, and keep their numeric values. CXMLManager's switch maps each value to an XML element name such as "nBGM" or "nGuide", so existing save files keep loading. I considered adding the new names as aliases next to the old ones. I am not doing that, because two names for one slot keeps the confusion alive. A clean rename lets the compiler find every old use.

That means updating every reference: GameManager, UIMain's shop and option handlers and result screen, the CXMLManager init check and the SetOptionData switch, and the play and shop/option tests. OPTION_BALL_INFO_LOCK also appears in the tests, so I need to decide whether it gets a matching name. I should also check that the slot-number comment in GameManager still matches the values. The tests should pin down that shoes and ball kind round-trip, that the shirt colour lands in the shirt slot, that the best score is stored after a game, and that the options survive a reboot.